The names of the animation effect-option enum members are inconsistent across the property-grid view models. The same zoom-centre choice is written as AsObjectCenter/WindowCenter in one place and as pinyin abbreviations in another. Direction values appear in upper case, with a From prefix, or plain. Each view model should refer to these options by the same clear, consistently cased names, so the code is readable and stays in step with the core animation enums.

In this quit-animation view model, CreateEffectOptionList adds one effect-option group. It fills that group with two sub-options, "以对象为中心" and "以课件页为中心". Their values are ZoomCenterEnum.AsObjectCenter and ZoomCenterEnum.WindowCenter. Another view model assigns ZoomCenterEnum.DXZX and YKJY to the same two labels, so the core enum is probably being normalised to Self and Parent. That means every caller has to switch over. The order of the entries and the display strings stay the same. That matters because other code maps selection by index: 0 is the object centre and 1 is the page centre. I'm only renaming the values, not changing the mapping. The file also imports the UIBaseLib.Base namespace. I think nothing here needs it anymore, so I'll drop that using. I still need to confirm that nothing else in the file depends on it.

The same rename covers the other view models. The direction values become EightDirectionEnum.Bottom/Left/Right/Top and HorVerEnum.Horizontal/Vertical. FourDirectionForOutEnum becomes ToBottom and so on, since those are the "到…" exits. Any serialization or persisted animation data that stores these members by name needs a look. If names rather than integer values are written out, saved courseware could fail to load. A test should check that each sub-option still carries the expected enum value at its index, and that an existing animation preselects the matching option.